The mortar's setup code checks ship and player upgrades by bare numbers (24, 25, 7 and 8), and its comments repeat those numbers. Nobody can tell which upgrade each check means without looking it up, and a change to upgrade numbering could silently break mortar behaviour. I want these checks to refer to the upgrades by name, and the surrounding code tidied for readability. How mortars behave in game must not change: damage, reload, registration and self-removal should all stay exactly as they are.

Today `Start` walks up the transform parents to find a `Ship`. If the ship's manifest has upgrade 25, it sets `shootDelay` to 1.5 and `damageMul` to 1.5. For player ships it then multiplies damage by 1.2 when `Player.upgrade` has 8, or else cuts the delay by 0.8 when it has 7. The mortar registers with the ship if the manifest has 24, and destroys itself otherwise. The numbers carry no meaning on their own. The loop variable is called `transform`, which shadows the component's own property. There are also redundant `(bool)` casts on Unity object checks and a `(float)` cast on `time` in `Fire`, which is probably already a float.

I'll use the named upgrade values: `eUpgrade.mortar2` and `eUpgrade.mortar` for the ship manifest, and `eUpg.mortarDamage` and `eUpg.mortarReload` for the player. I'll rename the loop variable to `parent`, drop the casts, and bring the comments in line. I'm not adding new constants in this file, because the upgrade enums probably already exist for exactly this purpose. I still need to confirm that both `Has` methods accept these enum types. I also need to confirm the enum values match the old numbers: 25, 24, 8 and 7. If any differ, behaviour changes quietly.

Dropping `(bool)` is safe because Unity's implicit conversion still does the destroyed-object check. Relying on it for `ship` does not change what happens. A test should pin down the existing behaviour. A ship with the mortar upgrade keeps and registers the mortar, and one without it destroys it. The mortar2 upgrade gives 1.5 delay and damage. A player with the damage upgrade gets 1.8 damage on top of mortar2. The reload bonus applies only when the damage bonus is absent.